Some parameter names in the shared code are misspelled. In `OrderByExtension` the private `OrderBy` helper has `methodeName`, and in the mapper interface `Map` has `destionation`. These typos make the code harder to read and search, so they should be spelled correctly without any change in behavior.

The private `OrderBy<T>` helper takes a `memberName` and a method name. It builds a parameter expression and looks up the property with `GetProperty`. It then passes the method name to `Expression.Call` on `Queryable`, so the caller chooses which ordering method runs. The parameter is spelled `methodeName`, and that spelling appears twice: in the signature and in the `Expression.Call` argument. I rename both to `methodName`. Nothing else in the method changes.

Because the helper is private, the only callers are in this class. They probably pass the name by position, but I still need to check them in case any use a named argument. The mapper interface has the same kind of typo, and I fix `destionation` to `destination` at the same time. For that interface rename I also need to check implementations and any callers that use named arguments. The behavior does not change, so the existing ordering tests only need to compile and pass.